The sequencer code has many explicit numeric casts that do nothing, such as casting a value to decimal just before dividing it by a decimal. They clutter settings loading, rendering and utility code and make readers wonder whether a conversion matters. Remove the redundant conversions while keeping every computed value, division kind and overflow guard exactly as it is today.

When the settings dialog loads, it casts `SequenceTooltipSettings.TooltipsOpenCSec` and `TooltipsCloseCSec` to decimal before dividing by 100m. It also casts `SeqRegistry.Instance.StartPageMaxFiles` to decimal before passing it to `FormUtils.SetNumericUpDown`. These settings are probably integers, and C# already converts an integer to decimal implicitly in both cases, so the casts add nothing. The result stays the same: 80 still shows as 0.8. If any of them turned out to be floating point, removing the cast would fail to compile rather than change behaviour quietly, so the compiler checks this for me.

The same kind of cast appears in other files, and I want to drop it without losing a conversion that matters. In `c / (BlockMaxValues.Count - 1.0)` the double literal still forces floating-point division. In the scrollbar's LargeChange calculation I keep the `(long)spanMsec` cast, so the multiplication still happens in long and cannot overflow. `Math.Min(bytes.Count, (long)start + maxCount)` still resolves to the long overload. The `(float)` on `p` in `p + 0.5f` and the `(double)` on `fullIntensity` in `fullIntensity / 100.0` are also redundant, because the float and double literals already force those types. Tests should confirm that the tooltip delays round-trip unchanged, that colorFrac for 5 blocks still gives 0.5 at block 2, and that LargeChange is still 250 for maximum 1000, span 10000 and total 40000.